When the option settings say the send record sheet and the total sheet should print automatically, a successful send prints nothing on its own. Users then have to print these sheets by hand after every transmission. After each send, the send record sheet (AR_TU002) and the combined transfer request sheet (AR_TU004) should come out automatically, each showing the sent amounts.

Two settings live in オプション機能設定情報TBL: 送信記録票自動出力設定有無 and データ伝送用の合計票自動出力有無. They are probably loaded by cdz_aout.pfss_Set_Print. The send path still needs a look, but as things stand nothing probably reads those flags after a successful transmission. So AR_TU002 and AR_TU004 are only produced when the user prints them by hand. I want the send flow to check both flags once the send completes and print each report that is enabled. I'll reuse the existing report output routines that write into cdz_Common.vgs_PrintPath rather than build a separate printing path, so the files match what a manual print gives.

The test turns on both flags and sends one file whose amount is 4500. It then checks that exactly AR_TU002 and AR_TU004 land in the print folder, compared by the first eight characters of the file name and sorted, and that each contains "4,500". A case with only one flag on is worth thinking about. The checks should stay separate so each report prints independently of the other.